The act-five story behaviour loaders, such as the ones for Solange, Sikki, Sibold, Sainkho, Polpo and QDog, write out the full `Lornevel.Story.` prefix every time they name a quest id, a quest condition or a dialog name. The quest and dialog wiring is hard to read because of it. I'd like these references written in short form across the loaders, with no change to story behaviour: same quests, conditions, dialogs and gating.

Each loader currently spells out `Lornevel.Story.QuestId` and `Lornevel.Story.DialogNames`, and some also spell out `Lornevel.Story.QuestConditions`. This happens in `ActiveInStory` and `IsReadyForNextBehaviour` getters and in `SetActiveStoryState`. In Solange's blanket loader, `ActiveInStory` checks `QuestMan.IsCompleted` on `AA5_RescueBabyDragon`. The parameters set `OnClickDialog`, `OnItemDialog` and `SetConditionToComplete` with `ResquedBabyDragon`. The logic is fine. The problem is only noise, and these long chains hide what each loader gates on. I'll use the short names `QuestId`, `QuestConditions` and `DialogNames` and leave every value exactly as it is.

For this to compile, the short names must resolve to the same types the prefixed forms did. This probably works because the loaders sit inside `Lornevel.Story` or import it, but I still need to check. I also need to check that no other type called `QuestId`, `DialogNames` or `QuestConditions` is in scope that could bind first or cause an ambiguity error. I'm keeping the scope narrow. `Lornevel.Story.ActorId` and `Lornevel.Story.ActorEvaluationMethod` stay fully qualified in this pass, so the edit is limited to quest and dialog references. The same edit has to go through all the act-five loaders together so the style is consistent. No test logic changes. The build must succeed, and a playthrough or existing story test should show the same behaviour. That means Sikki still assigns both quests, and using the blanket still completes the rescue condition and ends Solange's loader.